When AddOrUpdate is called with exists set to null, it can decide to insert a row that is already in the table. This happens when the row was added after the last cache reset, and the unique index then rejects the insert. The existence check should see the table's current state, so that AddOrUpdate reliably updates rows that already exist.

Right now Exists calls Count(file, section, key, 1), and that overload answers from the cache. The existing comments already admit the consequence. A row inserted since the last ResetCache looks absent, so AddOrUpdate with exists null picks the Add path, and the unique index rejects the duplicate. So the fault is in the lookup, not in how Add and Update are written.

The smallest fix is to have Exists use the other Count overload, the one that takes conditions. I'll build those with GetWhereConditions(file, section, key), which probably queries the table directly. I could reset or refresh the cache before every check, but that throws away caching for every other reader just to serve this one path. I also need to update the comments on Exists and AddOrUpdate so they no longer describe the stale-cache behaviour. I still need to check that GetWhereConditions matches on exactly file, section and key, the same columns the unique index covers. A test should load the cache, insert a row without resetting the cache, and then call AddOrUpdate with exists null. It should update that row and not fail.